When the level editor loads a selected character's default health, it indexes the enemy settings with explicit casts to int on `enemyType` and `bodyType`. These casts look redundant and add noise. The lookup should read cleanly while choosing the same settings and the same health as today.

When a character is selected, this code picks `enemyInstanceSettings` in one of two ways. If `bodyType` is below 5, it indexes `characters.enemyTypes` by `enemyType`. Otherwise it indexes `characters.beneathOptions` by `bodyType` and takes the first `enemySettings` entry. It then copies that entry's `health` onto the character. Both indices are wrapped in `(int)`. `bodyType` is compared directly against the literal 5, so it is already a numeric type, and its cast does nothing. `enemyType` is probably an int field too. I still need to check its declaration, because if it were an enum, dropping the cast would stop it compiling as an index.

I only drop the casts. I don't touch the branch condition, the `[0]` pick or the health assignment, so the choice of settings stays the same. Nothing else needs to change, as long as both fields already convert to int on their own. A test should confirm that selecting a character with `bodyType` below 5 and one at 5 or above still gives the same health values as before.